The DB utilities that add a new column to a table carry some awkward, hard-to-read code. One method opens an ODBC registry subkey into a variable that is never used. Both column-adding paths decide the SQL type (float, or FLOAT and DOUBLE) by comparing the incoming type name against a roundabout string built from the CLR type. I want this tidied so the intent reads clearly, while the generated SQL and the DSN lookup behave exactly as they do today.

In the DSN lookup, the loop opens "ODBC.INI" and then the matching subkey into a local `subKey` whose value is never read. The driver name already comes from `dataSourcesKey.GetValue(keyStr)`. That makes the open an unused registry handle and a possible null dereference, so I'll drop the line and keep the lookup logic. In the two ALTER TABLE builders, the type check formats `typeof(float)` with `String.Format("{0}", ...)` and then strips "String.". That string never appears in "System.Single" or "System.Double", so the Replace does nothing. The whole expression reduces to `typeof(float).ToString()` and `typeof(double).ToString()`, and the comparison gives the same result.

I'm keeping the existing mapping and not reworking it into a type-to-SQL dictionary. In the first builder, float and double map to "float" and everything else to "int". In the second, they map to FLOAT, DOUBLE and INTEGER. The goal is cleanup only, and callers pass these type names as strings. The surrounding project has similar tidying in progress, such as using `!= null` instead of `is object` and `typeof(int)` instead of `Type.GetType`, so this matches that direction. A test should confirm that "System.Single" and "System.Double" still yield the float/double column types in both builders, that other names fall back to int/INTEGER, and that the DSN lookup still returns the driver name for a matching entry.